The feature dialogs (the free-games start, retrigger and end messages, and the feature win and end boxes) are currently drawn as placeholders. Each one is a flat goldenrod-bordered brown rectangle with a title and a sentence in the menu font, and it looks out of place next to the rest of the Aztec art. They should use the real dialog artwork from the feature texture sheets instead. Each dialog type needs its own frame with the title built into the art, a large number (free games or win amount) and one short text line below it. The feature dialog also needs the light background behind it.

Right now FeatureMessageBox draws a fixed Panel rectangle at 620,308 sized 680x325. It fills an inflated copy with Goldenrod and the inner area with dark brown at 0.92 opacity, all scaled by an alpha taken from FadeColor. It then writes a title and a text line centred at fixed offsets in "Menu/fontMenu", shrinking a line when it is wider than the panel. Both subclasses, DialogBox and FeatureDialogbox, pass a localized title plus a composed sentence such as "N FREE GAMES - ALL WINS xM". The boxes work, but they are programmer art. The real look lives in sprite sheets where every dialog type is its own frame with the heading already painted in.

So the base class has to stop owning a title. I'll pass the sheet name and a light flag through the constructor. DialogBox uses "Games/Aztec/Textures/Feature/dialogbox" without the light backdrop. FeatureDialogbox uses "featuredlg" with it. Open becomes Open(frame, number, text). Subclasses pass (int)type as the frame index, so the enum values must line up with the frame order in each sheet; I still need to check that against the sheet definitions. The light backdrop is the sheet's FeatureDlgElement.Light frame, drawn first and only when light is set. I need to confirm that the element index doesn't collide with the FeatureDlgType values used as frames.

Each frame is drawn centred on a single Center point (960,470) using its own source rectangle size. Different frames can differ in size and still stay centred, so I don't need a per-frame position table. The star emitter moves to a fixed offset from Center, roughly the upper left of the art, instead of Panel's corner. The number uses a dedicated "fontFeature" font and sits just below the centre. The text uses "Gamebar/fontStatus" further down. Both are centred by MeasureString.

I'm dropping the scale-to-fit logic. The text lines are now short ("ALL WINS x3", the localized status strings), so clamping shouldn't be needed. Long translations could overflow the art, though, and that's worth checking per language. Colours now come straight from FadeColor, for the art and both strings alike, so the fade works the same way as everywhere else and the separate alpha multiplication goes away. The Draw guard checks sheet instead of font, since the sheet is the essential asset. UnLoadContent clears the sheet and both fonts.

Elsewhere, the subclasses change to the new Open signature. FeatureDialogbox no longer needs System, because String.Format disappears there. The "gamepays_feature" format string is no longer used by these dialogs, so the number carries the win amount by itself. The new content (sheets, fontFeature, and the Light element enum) has to exist in the content pipeline; I'll verify that the build includes it. The same art pass also touches the gamble ladder and the notifier overlay, which drop the blank texture too.

A test, or at least a manual check, should cover these points: each DialogBoxType and FeatureDlgType opens the matching frame. The light frame appears only for the feature dialog. Number and text are centred horizontally on x=960. Fading in over FadeTime affects art and text together. Nothing draws before LoadContent runs or after UnLoadContent, because the null sheet check returns early. The stars still start for 1500 ms on every Open.